FeeEntryForm still calls its shared helpers and startup settings through the old module names, FocusHelper and BSCStart. The other forms in this program are moving to BSCSHR and ZALBEFENStart. FeeEntryForm should use the same names so that the program builds and behaves the same everywhere.

FeeEntryForm calls FocusHelper.Focus_Set(TxtTa0(0)) on key 8, after DAT_GET reloads the data. It reads BSCStart.appSettings.DebugMode on key 11 to choose between an empty RUNEXENM and "TOTJB01.EXE". It checks BSCStart.ExeArgument.AccKbn to clear the first three characters of KEYDISP. CaseBillingForm, BillingSearchForm and DataEntryForm now reach the same members through BSCSHR and ZALBEFENStart, and DataEntryForm's imports point there too. So this form probably stops compiling, or drifts apart, if it keeps the old names.

I will only swap the qualifiers. I will not add aliases or wrappers under the old names, because the sibling forms were changed directly. The logic stays the same: DebugMode still leaves RUNEXENM empty, the AccKbn test still runs after the NENJI_KEY override, and focus still lands on TxtTa0(0). I still need to search this file for any other FocusHelper or BSCStart references. A check should confirm that the form builds, that key 8 focuses TxtTa0(0), and that key 11 and AccKbn give the same results as before.